The System-menu tests cover disk-space settings, display settings and the log check box, but nothing exercises the I/O test screen. It is reached from the System menu, and its output check boxes have to become the right output words for each module. A wrong bit position would drive the wrong output with no warning. The disk-space screen is meant to offer only the slider style, and the log check box is leaving the main window, so the tests for those parts should go. In their place, one test should show which words the main window would send for a given set of ticked outputs.

The disk-space test is a theory that runs twice. Style 0 sets the two TrackBars and style 1 sets the two NumericUpDowns, and SetThresholds picks between them by comparing the style against Define.DiskSpaceSettingForm.DiskSpaceSettingSliderForm. The disk-space screen is meant to offer only the slider style, so the NumericUpDown branch and the style parameter no longer fit. I am making the test a plain fact that sets DiskSpaceSettingForm to the slider value. SetThresholds will take only the two thresholds. The judgement checks stay the same: the label turns yellow when free space is below the low threshold, pink with DataSaveNg set when it is below the save-stop threshold, and sky blue with both thresholds at zero.

The log check box test calls WriteLog, ticks LogCheckBox and reads LogDispForm's list. The check box is leaving the main window, so this test goes too. Once nothing in the file uses Cast<string>, the System.Linq using is no longer needed.

The new test covers the I/O test screen. It follows the pattern the other menu tests use. UI.Answer registers a handler for IO_TestForm that runs from Application.Idle while the modal screen is up. Then UI.Call invokes IOTestToolStrip_Click on the main form. In the handler I tick M1Out3ChkBox and M2Out10ChkBox, click OutChangeBtn and then IOTestCloseBtn, so the modal loop ends and the click handler returns.

The hard part is seeing what would be sent without a real socket. I set ClientHandle_M1, M2 and M3 to -1 so every module counts as disconnected. My understanding is that MainForm.IO_OutChange then sends nothing but still records each word it treats as changed in CngChkOutPutDataM1 to M3, so those fields show what it would have sent. I still need to confirm in IO_OutChange that a -1 handle skips the send and does not throw, and that the CngChk fields are written before the handle check rather than only after a successful send. If they are not, the assertions have nothing to read.

Ports are numbered from 1. Output 3 of module 1 should be bit 2, and output 10 of module 2 should be bit 9. I assert OutPutDataM1 as "0004" and OutPutDataM2 as "0200" through ToString("X4"), which gives a readable failure if the bits shift. I also check CngChkOutPutDataM1 equals 0x0004 and CngChkOutPutDataM2 equals 0x0200. Module 3 had nothing ticked, so CngChkOutPutDataM3 must stay 0. That last check catches both a wrong module mapping and a word recorded as changed when it did not change.

A few edge cases matter. VariableData is static and shared, so values left by an earlier test in the "Forms" collection could leak in. The assertions only hold if the form starts from clear outputs, or if CngChk holds just this change. I should check whether IO_TestForm or IO_OutChange resets these fields. If not, the test must clear OutPutData and CngChk before opening the form. The socket handles are also left at -1, which may need resetting if another test relies on them. The asserts run after the MainForm is disposed. That works only because the values sit in static data, and it keeps the form's teardown out of the picture.